After a walking enemy turns around and the level is reset, the enemy goes back to its start spot but keeps facing the way it had turned. On reset it should face its first direction and walk that way at its start speed.

In BasicWalkingEnemy, the reset puts enemyTransform back at startPosition and restores rotationDirection and speed from their start values. It never touches the transform's rotation, so an enemy that turned at an enemyWalkShift trigger keeps its turned facing after reset. Its look then disagrees with its restored direction, and depending on how movement reads the transform it may also walk the wrong way. The fix is to rebuild the rotation during reset with a LookRotation along the x axis from rotationDirection, so facing always follows the restored direction. I'll keep the existing z-to-zero step as it is.

I'll add a test that triggers the near-player trigger, turns the enemy at enemyWalkShift, runs some frames, touches the Player, then posts ResetCharacter. It should check that x is back at 5 straight away. After 60 frames it should check that x is 2 and that forward.x is -1. That pins down the walking direction, the speed and the facing together.